The heightmap size limits are written as literal numbers in many places. There is a maximum of 1,000,000 per side and a minimum of 2 per side, spread across importers, file-format readers and tile-set merge forms. They should come from a single shared definition so every check stays consistent and the limit can be changed in one place.

In this tile-type import code, after scanning the tiles I compute m_iTileSetXResolution and m_iTileSetYResolution as (count + 1) times tile width or length. If either is above 1000000, I set nTooLarge. The same literal 1000000 also appears in the PNG import form and in another merge form. The BT, TSmap and PNM readers use it as well, each paired with a literal lower bound of 2, and the raw readers' CalculateDimensions hardcode a minimum side of 2. Nothing ties these copies together, so if one changes, the importers and readers drift apart.

I am replacing each literal with shared constants on a Dimensions type, DIMENSION_MAXIMUM and DIMENSION_MINIMUM. The comparisons stay exactly the same, strict greater-than for the maximum and strict less-than for the minimum, so values should not change: the maximum stays 1,000,000 and the minimum stays 2. That keeps behaviour identical. Comments that quote 1,000,000 now repeat the constant's value, and I'll probably leave them but note they must track it. A test should pin the boundary: a tile set resolving to exactly the maximum is accepted, and one just above it sets the too-large error.